The main window's loan-workflow menus have no tests. Nothing checks that "Manejar solicitudes" reports when there is nothing to manage, or that a submitted loan application can be approved. Nothing checks that "Reasignar rep" and "Reasignar superior" move only the chosen loans to another employee. These flows open list and assignment dialogs, and the current test helper that answers dialogs on a timer cannot get past them, so the flows stay untested. One existing assertion also still reads the holidays parameter through a menu-parameter name on the main form. It should use the shared parameters type instead.

In the main-window tests, the disposable helper `ContestarSi` runs a 100 ms timer. It queues the texts passed to its `ParamArray` constructor and walks the open forms. For a `CoreBase.frmInput` it fills `txtMonto` from the queue if any text is left, then clicks `btnAceptar`. Any other kind of window, besides the one the branch before `frmInput` handles, gets no branch at all. A flow that opens a list of clients, an assignment dialog or an item list therefore just waits, and the test hangs. That is the reason the application and reassignment menus cannot be tested yet.

I want a way for each test to say how to answer those other windows, without changing how current callers build the helper. Adding a constructor parameter would fight with the `ParamArray`. So I'll add a public `Action(Of Form)` field that callers set with an object initializer, as in `New ContestarSi("2500") With {...}`. In the timer loop it becomes the last branch, reached only when the field is set and the form is `Visible`. The `Visible` check keeps it away from windows that have been hidden but are still open. I still need to confirm which set of forms the loop walks, because the main window must never reach this callback. The reassign callback casts anything that is not a `frmAssign` to `frmItemList`. `ContestarSi` already exists in another test class with a `Func` responder, but that one is private to that class, so this helper grows its own hook.

Most lists only need their first row taken. For that I'll write a small shared routine. It finds the first `ListView` among the form's direct controls, selects item 0 and clicks the form's `AcceptButton`. If there is no list or the list is empty, it closes the form, so the test fails on its assertions instead of hanging. The reassign flow needs more than that. `frmAssign` must have the new employee picked in `cbxEmpleados`, matched by key in the `KeyValuePair(Of Integer, String)` items, before `btnAsignar` is clicked. The later `frmItemList` must have the row whose text is the new employee's ID selected before `btnAceptar` is clicked.

The applications test first runs "Manejar solicitudes" with everything answered "no" and checks for "No hay solicitudes sometidas para gestionar.". Then, with a client Rosa Díaz on file, it runs "Préstamo" with the amount 2500 and picks the first entry in the list. It expects exactly one submitted application, for 2500 and for "Rosa Díaz". Running "Manejar solicitudes" again, with "yes" answers, should leave no submitted applications and exactly one in `estadoDeSolicitud.Aprovadas`, which is the state Agregar Préstamo offers from.

The reassignment test inserts a second employee and two loans, R-1 and R-2, owned and directed by the current employee. `ListPrestamos` is not loaded from a client here, so before each menu click I clear it and add a selected "R-1" item myself. After "Reasignar rep" and "Reasignar superior", R-1 must have the new employee as both `EmpleadoID` and `DirectorID`. R-2 must keep the current employee in both, which proves that only the selection is touched.

Separately, the holidays assertion currently passes `GarveLin.frmPresTent.parametrosDeMenus.diasFestivos` to `downloadParametro`. The other tests already read parameters through `coreTypes.Parametros`, for example `imprimir_Contratos`. I'll switch this assertion to `coreTypes.Parametros.diasFestivos` so parameters are referred to the same way everywhere.